The disk information settings page can crash in two situations. The first is when the user leaves the page while the first disk load is still running. The second is when a new drive shows up between the initial build and a periodic refresh. In both cases the page should simply stop refreshing, or skip the rows it never built, instead of failing.

At present the page awaits InitDiskInformations and then always creates a one-second Timer that calls UpdateDiskInformations. If the fragment is detached while that await runs, the timer still starts and keeps working against a page that is gone. My fix is to check IsAdded right after the await and return early, so no timer ever exists for a dead page. That is simpler than starting the timer and having every tick guard itself. Stopping the timer when the page is left probably also needs a look, to confirm that path still disposes it.

The refresh finds each drive's rows by "hdd_status" + i, assuming the drive list keeps the same order and count as at build time. If a drive is added later, FindPreference returns null for the new index, and setting Summary on it fails. Before touching a drive's rows I check for the status row and break when it is missing. Breaking works because indices are consecutive, so a missing index means there are no later rows either. I also drop "and count" from the key comment, since count may now differ. A removed drive only means fewer updates, which was already fine. Tests should cover leaving the page during the first load (no timer is created) and a refresh with one extra drive (no crash, existing rows still update).